The grading views describe "can move freely" and "cannot move at all" under several different FixedDirectionType names. Free movement appears as NotFixed, CanMoveAll and None. Full fixing appears as AllForbidden and Horizontal_Vertical. Single axes appear as both Horizontally/Vertically and Horizontal/Vertical. Because of this, tooltips can compare against a different "free" name than the one the view models assign. They may then show a "Fixed" line for something that is not fixed. I want one agreed set of names used everywhere, so that the tooltips and drag logic agree on when something is fixed.

The tooltip helper builds screen tips for main shape line points, free shape marks, optional shape elements and grading point groups. Each one checks whether a fixing direction differs from FixedDirectionType.NotFixed. If it does, it appends a "Fixed" line. That line is translated through a key made of "FixedDirection_" plus the enum member's name. The other code does not use the same vocabulary. The optional shape element view model sets MovingFixedDirectionType to CanMoveAll when nothing restricts it, and to AllForbidden when it is locked. The background image uses AllForbidden. The drawing visual compares against Horizontal_Vertical. Dimensions use Horizontally and Vertically.

Unless CanMoveAll and NotFixed share a value, a freely movable optional shape element fails the "!= NotFixed" test. It then gets a Fixed line with a "FixedDirection_CanMoveAll" lookup. A similar mismatch probably lets IsMovingFixed in the drawing visual miss elements marked AllForbidden rather than Horizontal_Vertical. The root cause is that the same meaning is spelled several ways, and every comparison has to pick the right spelling.

I settle on four names: None for free, Horizontal and Vertical for a single axis, and Both for fully fixed. Keeping the aliases with equal underlying values would hide the bug, but the duplicates would stay and the next reader would face the same choice again. So every use moves to the settled names. In this helper that means each of the six checks (the point, the moving-inside-group and group fixings of a free shape mark, and the others) compares against None. The free-state assignments in the optional shape element view model become None. AllForbidden and Horizontal_Vertical become Both. The dimension visual switches to Horizontal and Vertical. IsVerticalForbidden is still referenced in the optional shape element logic, and I need to check where it fits. I also need to confirm the background image property rename to MidBottomOffsetToSingleShapeOriginPoint is consistent at its definition.

The translation keys need care. They are built from the member name, so after the rename they become "FixedDirection_Both", "FixedDirection_Horizontal" and so on. The translation resources probably still hold the old key names, and any missing entry would break or blank the tooltip text. The resources need checking and updating. The comment in the main shape line point tooltip still says every member except NotFixed needs a translation, so it should be reworded to say None.

One other enum near the pattern data tables gains a None member beside KnittingElement and PatternElement. It is a different type, so I have to keep it from being confused with FixedDirectionType. I also need to check that no switch or persisted data relies on the removed member names or their numeric values.

A test should pin down four things. An optional shape element with no locks and no grouped points produces a tooltip without a Fixed line. A locked element produces a Fixed line with the Both translation. A grading points group and a free shape mark show the Moving or Group prefix only when the matching direction is not None. Finally, IsMovingFixed is true exactly when the direction is Both.